When a connection's linked variable is read from Tc2 XML and has a DataType child but no name text, its Text is wrong. It picks up the DataType's inner text, or fails outright when the element is empty. Such a variable should keep no text and be written back exactly as it was read, so projects round-trip without corruption.

The loader for linked variables sets Text from node.FirstChild.InnerText. If the DataType element comes first, as in a LinkedInVar whose only content is a DataType with Name and BitSize, Text becomes the concatenated text of that subtree, here "BYTE8". An element with no children makes FirstChild null, and the call fails. The name is meant to come from the element's own text, not from any child element's content. So I select the first own text node with SelectSingleNode("text()") and leave Text null when there is none. Trimming whitespace or taking InnerText of the whole element would still mix in the DataType text, so I don't do either. The text stays untrimmed, as before.

I still need to check that the writer emits no text when Text is null. That is what makes the output match the input. The test loads a LinkedInVar made only of a DataType and writes it with version 1204. It asserts that no failure is reported and that the serialized string equals the original element exactly. The loop over serialization elements makes it easy to add the other linked variable kinds later.